The shop pop-up over the lobby opens on a main tab and a sub tab and highlights the main tab, but it lists nothing. The goods the server sends never show up, so players cannot browse or buy from it. Each tab should list the goods whose category matches the main tab and whose sub category matches the sub tab, in catalogue order. Picking one should open the product detail, and its buy button should buy from the server. Other screens name shop tabs with their own enums and should be able to open the shop with those values directly.

Today `ShopPopUp` keeps the open instance in `Inst` and exposes `Open(mainTabIdx, subTabIdx)`, which calls `SelectTab`. `SelectTab` stores the two indices and, when `toggle_MainTabs` has an entry at that index, switches that toggle on. That is all it does. No goods are read and nothing is drawn, so the tab is a header over an empty body. The missing piece is in this class: the data already lives in `GoodsManager`, and the list element `ElementShop` and the detail pop-up `ShopProductUI` already exist.

I'll rebuild the list at the end of `SelectTab`, so every way of opening or switching tabs refreshes it. I'll read `GetGoodsList` for the main tab cast to `GoodsCategory`, then drop entries whose `subCategory` differs from the sub tab index. The cast only works if `GoodsCategory` values line up with main tab indices, and I still need to check that enum. I also need to confirm that `GetGoodsList` returns a fresh list. Otherwise, removing entries would strip the manager's own catalogue, and I would copy the result first. I'll keep the filtered list on the instance so the tab's contents can be inspected. Then I'll clear the scroll view and add one `ElementShop` per goods, wiring its click.

Clicking an element opens `ShopProductUI` for that goods and sets its buy callback. Buying calls `PurchaseManager.Purchase` and closes the detail pop-up. I won't refresh the list optimistically. The server's answer should drive the refresh, probably through the mileage refresh path, and I need to check that path actually reaches this pop-up. The special goods box does the same thing for the special category, so the two behave alike.

For the main tab indices I'll add a small enum in this class: recruit at 0, etc at 3, gold at 6. The tab enums other screens use (shop kind, shop category, the purchase type, the server's market main type, the team manage category) can then define their values from it, and a renumbering stays in one place. I'll give each of those types its own `Open` overload that casts and forwards. A single generic enum overload would accept any enum at all. Explicit overloads only accept the tab enums, and callers lose their scattered int casts. `ShopCategory` gets a default sub tab of 0, since its callers name only the main tab.

Some edge cases need care. If `uiProductList` is not wired, I still fill the list and skip the drawing. If `AddItem` returns null, I skip that entry rather than failing. A main tab index outside the toggle array already skips the toggle. The list is still built for it and will probably come out empty, which is acceptable. The element needs a handler that takes a `GoodsData`, so I need to check `ElementShop`'s click delegate signature.

A test should open the shop on a given main and sub tab and check two things. The instance's list should hold exactly the goods with that category and sub category, in catalogue order, and the scroll view should get one element per entry. It should also check that `ShopKind.Staff` and `TeamManage.Category.RECRUIT` both land on main tab 0, and that `Protocol.MARKET_MAIN_TYPE.MYSTIC_GOODS` lands on 6. Finally, after a buy, the product pop-up should be closed and a purchase requested for that goods.